The release paths in the IFC wrapper classes are hard to read. In ReleaseUnmanagedResources, and in the weak-pointer helpers next to them, each pointer is declared on one line and assigned on the next. The same pointer is then copied into extra locals such as nativeObject and proxyLink, and the host application into application, before it is used. Anyone reviewing the ordering of destroy, delete and discard has to trace these aliases by hand. The wanted outcome is simpler release code with exactly the same behaviour, ordering and null handling.

Today, in ReleaseUnmanagedResources for IFCAggregateIterator, the method copies m_pOwnedObject into @object. Inside the disposing branch it copies @object again into nativeObject and then calls DestroyIFCAggregateIterator followed by delete on that copy. The finalizer branch stores GetRevitApplication() in application and re-reads m_pOwnedObject into proxyLink before calling DiscardIFCAggregateIterator with the hospice. The IFCAggregate release in the same file only has the split declaration. None of these aliases carries meaning; the code is just noisy.

I will declare @object with its initializer and pass @object straight to the destroy and delete calls. I keep them in their current order, since the existing comment requires the destroy to run before the delete. In the discard branch I inline both values. That means GetRevitApplication() is called a second time, just as it already was when stored in application, and m_pOwnedObject is read directly. Nothing modifies m_pOwnedObject between the null check and the discard, so it still equals @object. Passing @object instead would read slightly more uniformly, but I keep m_pOwnedObject to match what the discard call reads today. m_pOwnedObject is still cleared on both paths, so a repeated release stays a no-op.

The same pattern appears in the other generated wrappers, such as the IFC file read, write and model options, EDMSelect, and IFCFileOwner's weak-pointer helpers. I will apply it consistently there too. A test should check that Dispose calls destroy and then delete exactly once, that a second Dispose does nothing, and that finalization without a host application skips the discard.